In the score cards and Enter Scores blocks, pressing Up, Down or Enter in a score box should move focus to the box above or below, but the move is unreliable. It is queued as a simulated keystroke, so it can arrive late, land in whatever window has focus, or do nothing when the form is not in the foreground, for example when the forms are driven by automated tests. Moving between boxes should happen at once and always stay on the scoring form.

Today each txtBox_PreviewKeyDown handler, in this card and in its 7-, 9- and 11-judge, test and single-score siblings, turns Up into SendKeys.Send("+{TAB}") and Down, and in all but the single-score block Enter, into SendKeys.Send("{TAB}"). It is skipped on the first box for Up and on the last box for Down. SendKeys only queues input to the active window, so the focus change happens after the handler returns and depends on foreground focus. That makes it racy when someone types fast and unusable when tests open the forms without a real desktop. The 11-judge card even has a comment saying SendKeys is preferred as faster, which I will drop because it is the very thing causing trouble. Left and Right already move focus directly through GetPreviousCell and GetNextCell, so Up and Down are the odd ones out.

I will call Me.ParentForm.SelectNextControl(sender, forward, True, True, True). Tab-stops-only and nested match what a real Tab keypress does, so the column-major TabIndex layout still moves down one judge's column and wraps to the next column. The first and last box name guards stay in place, so wrap=True never cycles past the ends. The doc comments change from "sends Tab" to "moves as Tab". ParentForm is probably always set while a box has focus, but that is worth checking. Tests should confirm that Down moves focus to the next row's box at once, that Up at the top of a column goes to the bottom of the previous one, that Down on the last box and Up on the first do nothing, and that Enter adds no text.